Under Mono, jobs that run a form on the test thread sometimes fail even though the program did nothing wrong. The cause is an occasional GDI+ error from Mono's own double-buffered repaint. That noise should not count as the program's failure, while real exceptions from handlers still should.

Right now the thread that hosts the form subscribes to Application.ThreadException and hands every exception to Fallar, so any exception raised during the message loop marks the job as failed. That includes exceptions from the program's Load or Click handlers, which is what we want. It also includes an intermittent ArgumentException that Mono's double buffer throws when it tries to clip one of its own repaints (GDI+ InvalidParameter in Region.Exclude). None of the program's code is on that stack, so the job fails at random through no fault of the program.

I plan to filter narrowly in the handler. I skip Fallar only when the exception is an ArgumentException and its StackTrace contains "DoubleBuffer.End". Everything else still fails the job. Matching the type plus the stack frame keeps a genuine ArgumentException from a handler counted as a failure. One thing needs a look: StackTrace should not be Nothing for an exception that reaches ThreadException, but that is worth confirming. A test should check that a handler that throws still fails the job, and that the Mono repaint error does not.